On Mono, our custom grid control misbehaves when bound through a BindingSource. Once the binding source's underlying list is replaced, the grid's columns stay tied to the old list. Edits typed into a cell are also never announced as a change of that row, as they are on Windows. Screens such as the intrastate dual participation form depend on both. They should behave the same on Mono as on Windows.

Right now the grid class in TALMEBEX.Infrastructure.Control only sets a border style. It adds nothing around binding, so it relies entirely on the framework grid. Under Mono that grid maps its columns to the first list the BindingSource exposes. When code later swaps the BindingSource's DataSource, the grid keeps reading the stale list. Also, when a cell value is committed, the source does not raise a change for that item, so anything listening for row changes never hears about the edit. I plan to hook into OnDataSourceChanged. When the new DataSource is a BindingSource, I subscribe to its DataSourceChanged. I remove the handler first so rebinding twice never stacks handlers. In the handler I ignore senders that are no longer our DataSource, because an old source may still fire. Then I set DataSource to Nothing and back to the source, which forces the columns to remap. That reset re-enters OnDataSourceChanged, which is fine because of the remove-then-add.

For edits, I override OnCellValueChanged and call ResetItem on the row. I guard against RowIndex below zero (header changes) and against rows at or past source.Count, such as the new-row placeholder. Separately, the dual participation form now calls SetButtonState after loading so that Print follows the row count. Tests should check three things: a swapped list shows the new data, an edit raises ListChanged for that row, and a header-cell change raises nothing.